In the Deezer object deserializers, the factory methods for episodes, mixes and podcasts each store the object they build in a local named `album`. That name looks copied from the album parser, and it misleads anyone reading or debugging these methods. Each local should be named for the type it actually holds, with no change in behaviour.

Three `FromJson`-style parsers in this namespace build their result into a local called `album`: one builds an `Episode` from id, title, url, release date and duration; one builds a `Mix` from id, title, url and images; one builds a `Podcast` that includes description, images and a collection of episodes parsed through `objectDeserializer`. Each then returns that local. The name is probably left over from copying the album parser. It has no effect at runtime, but it suggests the wrong type and makes stack inspection and code review confusing.

I rename each local to match its type: `episode`, `mix` and `podcast`. The `var` declaration and the `return` are the only places each one is used, so nothing else needs to change. Constructor arguments, the null early-returns and the parsing calls stay exactly as they are. There is no behaviour to test. Existing deserialization tests for these types should keep passing unchanged, and a build confirms no stray reference to `album` remains in those methods.